When a date range with no CDRs is refreshed, the raw CDR grid keeps showing the records from the previously loaded range. That misleads users into thinking the old records belong to the new range. An empty result should clear the grid.

Right now Translate only touches RawCdrs when rawCdrData is non-null and has at least one entry. Inside that branch it calls SetTranslations, runs TranslateCells, and assigns a new ObservableCollection. An empty list therefore skips the assignment along with the translation work, and the grid keeps the previous range's rows. The existing comment even describes this as intended, but it is the bug. Translation has nothing to do on an empty list, so the guard is right for SetTranslations and TranslateCells. It is only wrong for the assignment.

I'll move the RawCdrs assignment out of the count check and guard it only on null. Null probably still means "no data fetched", so leaving the grid as it is in that case seems reasonable. Assigning a new collection keeps the single change notification. The comment needs rewriting to match. The test should load a populated range, then clear the store and refresh a later range, and assert that RawCdrs is empty.